The option list controller is hard to read and review. Almost every lambda, LINQ call and event registration carries explicit delegate casts, explicit generic type arguments, casts to interface types, and boxing casts inside log calls. The actual setup logic is buried under this noise: navigation, hover selection, slider and switch callbacks, and the two confirmation dialogs. I want this file written in ordinary idiomatic C#, so that the next person who touches these options can see what each callback does. Nothing about how the options screen behaves should change.

The controller builds `_elements` from the eleven option rows. It keeps the active ones, orders them by sibling index and gives each its `optionListController`. It then wires the up and down buttons to `cnr(-1)` and `cnr(1)`. It subscribes to `_currentIndex` through `AsOldAndNew` to deselect the old row and select the new one, with both indices wrapped by `MathfUtils.Wrap`. It also adds a `PointerEnter` trigger per row that sets the index. The setup methods for the sliders and switches follow the same pattern. Each passes a `SetupData` whose callback writes to `optionData`, and most also play a sound and log. The logic itself is fine. The problem is that every delegate is wrapped in a cast such as `(Action<int>)`, `(UnityAction)` or `(System.Action)`. Every LINQ call also spells out its type arguments and often casts the array to `IEnumerable<T>` first, and `string.Format` arguments are cast to `object`.

The plan is purely syntactic. I drop the casts and type arguments and let the compiler infer them. Lambdas convert to the target delegate types of `SetCallback`, `AddListener`, `AddCallback` and the `SetupData` fields. Arrays satisfy `IEnumerable<T>` for `Where`, `Select`, `FirstOrDefault` and `IndexOfAsEnumerable`, and value arguments box on their own when passed to `string.Format`. I am not restructuring anything. The duplicated on/off `options` projection, for example, could be factored out, but doing that here would mix a behaviour-neutral cleanup with a real change and make review harder.

The places where removing a cast might change which method binds are the ones I need to check. The element indexer uses `ForEach` with a two-parameter lambda `(x, i)`. Before, the cast to `Action<T, int>` chose the indexed overload explicitly. Now lambda arity has to pick it, which probably works, but I should confirm the `ForEach` extension overloads in the project accept an array receiver without ambiguity. `Array.ForEach` is static, so it should not interfere. The `_currentIndex.AsOldAndNew()` call relied on a cast to `IObservable<int>`. Inference should find `int` from the reactive property, unless the property type exposes more than one observable interface, and that still needs a look.

The other conversions are simple. `SetCallback` needs to be checked for overloads that a bare `() => ...` might make ambiguous. `AddCallback` must still accept a lambda whose expression body is an assignment, `_ => this._currentIndex.Value = i`. That is valid for a void-returning `UnityAction<BaseEventData>`. `DebugLog.Log` takes the formatted string directly, and `string.Format` still produces the same text because only the explicit boxing goes away.

Nothing outside this file should need to change. Every call site still targets the same methods with the same delegate types; the compiler now works them out instead of having them spelled out. The log messages, sound effects, the order of the `onFinish` listeners in both dialogs, and the `_interactable` handling all keep their current form.

A test should pin down that behaviour is identical. The project must compile with no new ambiguity errors. Up and down navigation must still wrap at both ends, and hovering a row must select that row's index. Each switch must still write the same `optionData` field, with vsync still toggling the fps switch's interactability. Confirming restore-defaults must still reset to the first row, and the slider logs must print the same `volume : {0}` text.